The work-order view-model code has naming and small structural habits that make it harder to read than it needs to be. A local function that builds the saved-query selection list is called GET, which suggests an HTTP verb rather than what it does. A loop variable over a building's locations is called building. Elsewhere there are throwaway aliases and temporaries that add nothing, such as a one-line alias for SavedFilterParam and a separately declared status total. The code should read plainly so future maintainers can follow it, with no change in behavior.

In the saved-query picker, a local function named GET fills the list of SelectionModel rows from _savedQuery and marks the matching one. It is called in two places: once after the server call succeeds and _savedQuery.AddRange runs, and once directly when no fetch is needed. The name says nothing about its job, so I'll rename it FillResult and update both call sites. In the location-matching block, the loop goes over advance.Building.Locations but names each item building. That makes it look as if advance.Location is being set to a building. Calling the variable location fixes that misreading.

The other edits are pure simplifications. The sfp alias for SavedFilterParam only saves a few characters and adds a name for the reader to track. The status parsing declares total, then isInt, then assigns in a separate step. Writing it as a single TryParse ternary keeps the same rule: a non-numeric Status gives -1, and the following total > 0 check then adds no statuses. The sibling view-model file gets the same treatment: data1 becomes selections, pageSearchVM becomes viewByPage, and list builders return their object directly instead of going through a temporary. I'm keeping those edits consistent with these ones.

I'm deliberately not reworking logic. There is an index-before-callback pattern in the delete handler that invites refactoring, but touching it would turn a rename pass into a behavior change. Because this is meant to be behavior-neutral, the thing to confirm is equivalence. The status bitmask should still decode, for example "5" selecting two statuses in the existing example, and non-numeric or empty input should still yield no statuses. The saved-query list should still mark the same row in both the fetched path and the cached path.